The grid control reads the Shift key and the mouse position through direct Win32 calls (GetKeyState, GetCursorPos). We want both done through the standard WinForms APIs, so the control no longer depends on native user32 calls for these two inputs.

Two spots use native calls today. The row-selection handler checks GetKeyState(VK_LSHIFT) < 0 to decide whether to extend the selection from the nearest selected row. The context-menu code fills a Point through GetCursorPos before calling ContextMenuStrip.Show. WinForms already exposes both: Control.ModifierKeys for modifiers and Cursor.Position for screen coordinates. Cursor.Position returns the same screen point Show expects, so the menu placement should not change.

The shift test does change meaning. Keys.Shift in ModifierKeys is set for either Shift key, not only the left one. I accept this, since range selection with right Shift is expected anyway. The nearby comment still says "Left Shift" and probably needs rewording. The GetKeyState and GetCursorPos declarations and VK_LSHIFT may be left unused and need a look before I remove them. A test should confirm that Shift-click extends the range and that the menu opens at the cursor.